When the tutorial service starts, it grabs whatever tutorial HUD already exists in the scene. That HUD is not always the one for the screen or level being shown, so tutorial steps can go to the wrong HUD. Each step should always appear on the HUD of the screen or level currently shown.

Right after subscribing to TutorialHUDStartedMessage and TutorialHUDDestroyedMessage, the service sets _thud with FindObjectOfType<TutorialHUD>(). The comment says this catches a screen that started its HUD before the subscription. But FindObjectOfType returns any TutorialHUD it finds. If the level's HUD or a leftover HUD is in the scene, the service binds to it before the real screen HUD announces itself, and StartSteps then runs against that one. Screen HUDs already arrive through the started message, and the hud getter probably searches the scene when _thud is null, which is enough to find the level's HUD, since nothing sends a message for it. So I am removing the eager lookup rather than trying to filter its result, and rewriting the hud doc comment to describe these two paths.

The real risk is the case the old comment was guarding against: a screen HUD that started before the service subscribed. I still need to check the startup order to confirm the service exists before any screen opens. Otherwise that screen's HUD message is lost and the getter's scene search could return the wrong HUD. Tests should check two things. First, with a level HUD present and a screen opening, steps go to the screen's HUD. Second, with only a level HUD present, the getter still finds it.